The pentagon splitter used by the mesher does not work as written. Inside the function, each place that sizes or fills the result through the function's own name, with an index in parentheses, is read by VB.NET as a recursive call, not as indexing into the return value. That breaks every path that splits a five-cornered area. I want it to build and to return the same pieces as intended: a 4-and-3 split when the small-length option is set, three triangles or a triangle and a quad otherwise, and a single-slot array when no split is made.

DividePentagon takes the corner angles and edge lengths of a five-point area and returns an array of udtSpArea. Today it builds that array through the function's own name. It calls ReDim DividePentagon(2) or (3) or (0), then fills slots with blocks like With DividePentagon(1), setting TotalPoints, ReDim Preserve of .Points, and cloned corner points. VB.NET reads the function name followed by an argument list inside its own body as a call to itself, not as indexing into the return variable. With Angles() As Double as the first parameter, DividePentagon(1) becomes a call with an Integer where a Double array is expected. So these lines cannot do what they were written to do, and the splitting is broken on every path.

The fix is to give the function an ordinary local array, Result() As udtSpArea, and do all sizing and filling on it. Every With block then targets Result(n). Because udtSpArea appears to be a structure (the cookie-cut code calls .Initialize() on one), With on an array element edits the element in place, which is what the old code meant to do.

The return value has to come from somewhere. I could put a single Return Result at the end. But the function leaves early with Exit Function when the two reflex corners are not consecutive (I11 - I22 <> 1), and I would then need to touch every exit. Instead I assign DividePentagon = Result right after each ReDim. Arrays are reference types, so anything written into Result afterwards is seen through the return variable. The pairing has to sit at every ReDim, not just the first. The path that starts with ReDim Result(2) and then reaches ReDim Result(3) or ReDim Result(0) gets a fresh array each time, because plain ReDim does not preserve. If the assignment were not repeated, the function would return the stale two-slot array.

The edge cases are the same ones the comments describe. When the reflex corners are 1 and 5 they are neighbours around the ring, but they differ by 4, so the rejection branch fires and returns an array with only slot 0. Callers read UBound 0 as "no split", so that branch must still hand back a real array of size 0, not Nothing. When Angles(n2) equals Angles(n3), the Else branch sends the cut to n3. With UseSmallLength the result is a quad of n0, …, n4 plus a triangle starting at n2. None of that logic changes; only the variable it writes to does. Other places in the function that use DividePentagon( with an index, on lines I am not editing here, still need a look.

Nothing outside the function should need to change, since the signature and the meaning of the return value stay the same. The slab cookie-cut path and FillMeshesForUdtAreas probably reach this splitter through the general meshing of areas with more than four corners.

A test should pin down each branch. UseSmallLength should give UBound 2, with slot 1 holding 4 points and slot 2 holding 3. Two consecutive reflex corners should give UBound 3 with three triangles. Reflex corners at 1 and 5 should give UBound 0. A single reflex corner should give a triangle and a quad, with the cut going to the smaller-angled corner and to n3 on a tie. The new mesher tests that drive Class1 can also cover it end to end, by meshing a slab with a pentagonal outline and checking element areas.